If the main window closes while a job has unsaved changes and I press Cancel on the save question, the window stays open but the station stops serving: remote-control clients can no longer connect. Cancelling should leave everything running as before.

Today the main form's closing handler first unsubscribes static and singleton events, then stops devices and the TCP server (tcpServerActions.Close()), saves layout and configuration, and only after that closes the open jobs. A dirty job that refuses to close, because Cancel is pressed on its save question, cancels the form's closing. By then the handlers are detached and the server is shut down, so the form stays up with its event wiring and server gone. I plan to move job closing to the start of the try block. For each job in a copy of OpenJobs, I call Close; if the job is still Created, I set e.Cancel and return, otherwise I dispose it. Running this before teardown means nothing is stopped unless every job lets go. The later job-closing step stays for jobs opened after that first loop, and its comment needs updating.

The test opens a new job, adds a Circle, and answers Cancel on the OperatorInputDialog when the main form closes. It asserts that the form is not disposed and that a TcpClient can still connect to the port. Its cleanup clears JobIsDirty so the final close goes through.